The purchase orders screen is not functional yet. The list never loads from the server, the lines editor and the GST/QST checkboxes do not update the total, and picking a vendor does not attach that vendor to the order. Users need to create, save, send, print and convert purchase orders to vendor bills, including ones opened from a vendor's sheet.

Right now the constructor only calls AvaloniaXamlLoader.Load(this), subscribes to MasterDataBus.VendorsChanged, and runs OnNew to reset the sheet. Nothing fetches orders. POList has no item template. LinesEditor, ApplyGstBox and ApplyQstBox trigger nothing, so the total never moves. VendorPicker's selection is not captured either. The file also still imports CyreNex.Tenant.Domain.Documents. The new partial uses CyreNex.Tenant.Domain.Entities for PurchaseOrder and CompanyProfile, so that import can go.

I'm switching to InitializeComponent() so the named controls are generated fields I can wire up directly. I'm also giving POList a FuncDataTemplate over PurchaseOrderRow that calls BuildOrderRow. Lines changes and both tax checkboxes call RecomputeTotals. The vendor picker resolves _vendor through _service.GetVendorAsync, or sets it to null when cleared. After OnNew I fire LoadAsync() without awaiting it. LoadAsync fetches the company header only on the first load, fills the cache and applies the filter, and reports any failure in the status line instead of throwing from the constructor.

A UI test should cover this path. It should check that a vendor handed from the vendor sheet preselects the picker. It should check that 4 × 180 with GST and QST shows 827.82, that save, send, PDF and convert all succeed, and that the Received filter then lists one order.